The ads consent handling is backwards. When a player agrees to personalised ads, the module records a refusal, and AdMob then requests non-personalised ads. A player who declines gets the opposite. Separately, hiding the banner does not stop the banner loop, so banners keep reloading after a hide. Disabling ads also leaves the banner marked as closed instead of disabled. Consent must be stored and applied the way the player chose, and hiding or disabling the banner must actually stop it.

At present, SetConsent stores Ban when hasConsent is true and Allow when it is false, which inverts the player's answer. The AdMob network sets _npa to hasConsent, so a player who consents gets the npa=1 extra on every request. The constructor checks the stored value against None to decide whether to call Init right away. I am aligning the code with the AdsConsent values Request, Consent and Ban. Request means no answer is stored yet, so the constructor calls Init whenever consent isn't required or the value is not Request. SetConsent stores Consent or Ban to match hasConsent, and AdMob sets _npa to !hasConsent. I should still check that the enum declares those members and that the default session value is Request, so a fresh install waits for an answer.

The banner bug comes from how the coroutine is stopped. BannerProcess is started with an IEnumerator, but HideBanner calls StopCoroutine("BannerProcess") by name. Unity only stops string-started coroutines that way, so the loop keeps running. I will keep the returned Coroutine in _bannerProcess and stop that handle. The loop restarts itself at the end of BannerProcess, so that restart also has to reassign the field. Otherwise HideBanner would stop a routine that has already finished. HideBanner can also run before any banner has been shown, which leaves _bannerProcess null. I need to look at how StopCoroutine behaves with a null handle.

Disabling ads currently sets _banner to Disable and then calls HideBanner, which overwrites the state with Closed. Calling HideBanner first and setting Disable afterwards leaves the banner disabled. Rewarded videos stay available as before.

Tests should check that the stored consent matches the player's answer, that AdMob's npa follows the absence of consent, that HideBanner stops the repeating banner loop, and that the banner state is Disable after ads are disabled.